The monitor-control settings cards no longer build against the reorganized shared libraries. The theme and language enums now live in the `Config.Models` namespace. The old WebSocket helper namespace is no longer the right import. The JSON helper's serialize call no longer accepts a bare integer for formatting. The network-status card and its sibling cards (monitor info, input source) need to compile again with no change in what users see. The debug and info logs of incoming device messages should still show the payload as readable, indented JSON.

Right now the network card's `UpdateNetImage` and `LanguageChanged` handlers take `Config.AppThemeType` and `Config.LanguageType`. Those types have moved under `Config.Models`, so both signatures break. The handlers are wired through `RegisterThemeChangedHandler` and the language hookup, so the parameter types have to match whatever event argument those now carry. Otherwise the delegate conversion fails. The file also imports `Brireria.Base.Network.WebSocket`, which I'm dropping. It probably needs `Brireria.Bll.Model.Device` instead for a type it used to reach some other way. I still need to check which type that is.

The logging calls pass `1` as the second argument to `iJsonConvert.SerializeObject`. That integer was standing in for Newtonsoft's `Formatting.Indented`, whose underlying value is 1. Passing `Newtonsoft.Json.Formatting.Indented` explicitly keeps the log output byte-for-byte the same and matches the helper's typed parameter. I could cast the integer, but that hides the meaning and keeps the magic number. The same substitution has to happen in the device_net and signal-level handlers here, in the monitor-info card's temperature, out-port and fan handlers, and in the input-source card's source-change handlers. I'll fully qualify the enum at each call site rather than add a Newtonsoft import, so nothing new can clash by name in these files.

None of the message-handling logic changes. Unknown network types still leave the text and icon alone, and signal values outside the known cases still leave `State` unchanged. To verify, the solution has to build. A theme switch should still refresh `NetImage`, and a language switch should still refresh `State`. A received device_net payload should log as indented JSON. It's worth pinning one log assertion on the multi-line output, so a later mistake that drops back to unindented formatting gets caught.